BulletCartoucheEffect is hard to read. Its constructor routes the default animation list through a throwaway local. The Spine event handler compares against a bare "onsound" literal. OnPlay picks the animation with a vaguely named `num`. The cleanup should give clearer names and an obvious default list, and behaviour must stay exactly the same: same default animations, same sound on the same event, same random pick.

Right now the constructor builds a four-entry string array ("rot_1", "rot_2", "rot_3", "land") in a local and then assigns it to animationName. I can assign the array literal directly. onHandleEvent plays "cartouche_drop" when the event name equals "onsound". I'll give that event name a single named constant, SpineEventOnSound, so the comparison reads as intent. The constant has to exist in the class with the value "onsound", or the sound stops firing. I'll check its declaration carefully. OnPlay picks an index with the integer Random.Range(0, Length). The upper bound is excluded, so the index stays in range. Renaming `num` to `index` changes nothing at runtime.

I'm keeping this to renames and inlining, not reworking the event wiring or the animation selection. The same kind of tidy-up is going into GameManager's star-reward loading, with nothing else. An empty animationName array set in the inspector would still break OnPlay, as it does today. A quick check should confirm that the sound plays only on the "onsound" event and that all four default animations can still be chosen.